When a table's bill is charged to credit (挂账) from the account panel's balance button, the order is saved with a different pay type. The credit pay type needs to survive checkout, for single and union payment alike, so reports and account balances stay correct.

At the start of checkout the code rebuilds R.orderInfo. For a union payment it reloads the order from BaseDAO by its _id and then sets payType to tablePayControl.ctlPay.currentPayType. The non-union branch also reassigns the order information, and that probably drops or rewrites payType in the same way. So when the account panel has already marked the order as PAY_TYPE_GUAZHANG, that value is lost. The balance button's credit is never seen as a selectable pay type in ctlPay, so currentPayType cannot reflect it.

I want to read the flag from R.orderInfo["payType"] before either branch runs. After the branches, I put PAY_TYPE_GUAZHANG back if it was set. This is cleaner than teaching ctlPay about a credit mode, and both paths get the fix. Convert.ToInt32 handles whatever numeric type is stored. A missing payType key would still need a look. Tests should cover credit checkout in both single and union mode, and confirm that ordinary payments still take currentPayType.